In MenuMng, the field that stores the menu we are switching to is called `tmpMenu`. That makes it look like scratch data, when it actually holds the destination of an in-progress menu transition. Give it a name that says what it holds, so the transition logic reads clearly. Behaviour should not change.

The setter that starts a transition takes a Menu `m`, resets `updated` to false and `menuCahnge` to 0, and stores `m` in `tmpMenu`. `CahngeMenu` then advances the transition. Once `menuCahnge` passes 0.5f and `updated` is still false, it sets `updated` and calls `UpdateElements(tmpMenu)`. So the field is not temporary at all. It lives across frames and is the menu being switched to. The "tmp" prefix is also easy to confuse with the local-looking `tmp` counter that `CahngeMenu` resets next to `pos`. `targetMenu` says what the field is.

This is a pure rename of a private field. I only need to update its declaration, the assignment in the setter and the read in `CahngeMenu`. Nothing outside the class can refer to a private field. I'll still grep for `tmpMenu` in case reflection or serialized names use it, though a private non-serialized field probably has no serialized data.

I'm leaving the odd spellings `menuCahnge`, `CahngeMenu` and `velosity_2` alone to keep this change focused. A test isn't really needed beyond checking that the transition still swaps elements halfway through.